When two callers save entity contacts at the same moment, a saved contact can end up carrying the id of a different contact. The id given back after an insert must always belong to the row that was just inserted, even when saves overlap.

Right now the insert runs through ExecuteCommand, and then EntityContactsSelectId reads the largest Id in the table. That value only belongs to this row if no other insert happens between the two statements. Under concurrent saves, the contact gets someone else's id. After that, the extendable attributes are attached under that id, so they can end up on the wrong contact too. Locking the table or wrapping both statements in a transaction would be heavier than needed. A cleaner fix is to ask the connection for its own last insert id in the same command. I append the right query to the insert SQL and run it through ExecuteScalarCommand. For SQLite that is last_insert_rowid(); otherwise it is LAST_INSERT_ID(). I choose between them with _currentDb.DbType compared against IniFile.DatabaseType.SQLite, then convert the result with Convert.ToInt32.

Appending the query assumes the insert SQL already ends with a semicolon. I should check that before relying on it. I also need to check whether EntityContactsSelectId is still used anywhere else. A test should insert a contact and assert that the returned Id matches the stored row. Ideally a second test does this while other inserts run alongside it.